The Variables business file carries using directives for namespaces it no longer needs, such as configuration, logging, property descriptor, public identity and a table adapter namespace. Removing them should leave EntityUtils references unambiguous, so the file stays tidy and builds cleanly.

The file opens with directives for CymeVik.Business.Configuration, CymeVik.Common.Core.Logging, PropertyDescriptor, PublicIdentity and CymeVik.Data.Xsd.VariableDataSetTableAdapters. I believe nothing in the file uses them, though I still need to confirm that with the compiler. Clearing this kind of clutter is happening across several files at once. Some of those files, once trimmed, need aliases or fully qualified names where a type name could bind to more than one namespace.

Here the likely clash is EntityUtils. The file also imports CymeVik.Common.Core.Utils and other namespaces that may define a type of that name. I will add an alias that points EntityUtils at CymeVik.Common.Core.Entities.EntityUtils, rather than qualifying every call site. That keeps the body unchanged. The main check is that the file still compiles, and that any EntityUtils calls, for example MakeValueUnique, resolve to the Entities class without changing behaviour.